The ignore toggle for a user nick wraps the nick in redundant string conversions when it checks the network's ignore list, adds the nick and removes it. The nick is already a plain string, so this code should pass it directly. Ignoring and un-ignoring a nick must behave exactly as before.

When the clicked nick differs from our own, the handler looks up `IgnoreLists` for the current network. If the nick is not in that list, it calls `AddIgnore(server, ...)`, invalidates `usersBox` so the nick is drawn in red, and writes a status message. Otherwise it removes the nick from the list and reports that. In the `Contains`, `AddIgnore` and `Remove` calls, `userNick` goes through `Conversions.ToString`. A few lines later, though, the same `userNick` is passed straight to `AppendText` as the text argument. That probably means it is already a string, and the conversion adds nothing except noise and an extra call.

I will pass `userNick` directly in those three places and keep everything else as it is. That includes the `Conversions.ToString(network)` used as the dictionary key, since I have not checked what type `network` is; that still needs a look. Any null behaviour needs no special handling beyond a quick check that `userNick` cannot be null here. A test should toggle the same nick twice on one network and confirm it is added to that network's ignore list and then removed.